The method that commits a focused text box's pending edit to the data looks up the box's text binding twice, once to test it and again to use it. It should look it up once. Behaviour stays the same, including doing nothing when no bound text box has focus.

Right now ConvertDataFromInterface casts Keyboard.FocusedElement to a TextBox. It checks that the box is non-null and that GetBindingExpression(TextBox.TextProperty) is non-null, then calls GetBindingExpression a second time to call UpdateSource. The repeated lookup is wasteful and noisy, and the condition mixes two separate concerns. I'll fetch the BindingExpression once into a local, guarded by the box being null, and then test only that local before calling UpdateSource. This needs the System.Windows.Data namespace for the BindingExpression type. I'm keeping an explicit conditional rather than a null-conditional call chain. Either would do, and the explicit form reads plainly next to the rest of the method.

Two edge cases must keep their current outcome. If focus is on something that isn't a TextBox, the cast gives null, the binding stays null and nothing happens. If a TextBox has no binding on its Text property, GetBindingExpression returns null and again nothing happens. A test should cover three cases. A focused, bound text box with an uncommitted edit should have the edit pushed to its source. An unbound text box should be left alone without an exception. Focus on a non-TextBox element should do nothing.